The service program does not reliably start its HTTP service when it loads, and the automatic restart when more than one host is found can silently fail, usually when the window is hidden in the tray or a button is disabled. Enabling auto-start can also fail if the Windows Run registry key cannot be opened. Startup, restart and auto-start setup should all work regardless of window state.

Today the form starts the HTTP service on load by calling btn_start.PerformClick(). The restart branch, taken when hosts.Count > 1, calls btn_stop.PerformClick(), sleeps 500 ms, then calls btn_start.PerformClick(). As I understand it, PerformClick only raises Click when the button can be selected, which means it must be visible and enabled along with its parents. During load, while the form sits in the tray, or while a button is disabled, the call probably does nothing. The log then says "正在重新启动HTTP服务..." but nothing actually restarts. I will call Btn_startClick and Btn_stopClick directly and pass the button and EventArgs.Empty. That keeps the sender the same in case the handlers look at it, and it no longer depends on UI state. I still need to check that each handler copes with being called when the service is already stopped or already started.

For auto-start, OpenSubKey(path, true) returns null when the Run key is missing, which would break the later writes. CreateSubKey opens the key writable and creates it if needed. Tests should cover starting while hidden in the tray, the multi-host restart, and a missing Run key.